The beneficiary related amount (NBENRELVALUE) comes out wrong. It is read from the "DRBEN_REL_VAlUE" column, which is the related value again and not the related amount. The mapping should use the related-amount column so each beneficiary figure reflects its own source data.

In the row-to-object mapping, NBENBVALUE is read from DRBEN_VALUE, NBENBRELVALUE from DRBEN_REL_VALUE, and NBENVALUE from DRBEN_AMT. NBENRELVALUE is read from "DRBEN_REL_VAlUE", with an odd lowercase l. That is probably meant to be the amount counterpart of NBENVALUE, but it points at the value column. If the column lookup ignores case, NBENRELVALUE just copies NBENBRELVALUE. If it does not, the lookup may fail at runtime. Either way the related amount is never read. The pairing in the nearby fields (VALUE/REL_VALUE, with AMT alongside) suggests the right column is DRBEN_REL_AMT.

The fix is to read NBENRELVALUE from DRBEN_REL_AMT through the same bllBase.Double call. I still need to check that the query or stored procedure feeding this row actually returns a DRBEN_REL_AMT column. If it doesn't, the query has to change as well. A test should use a row where DRBEN_REL_VALUE and DRBEN_REL_AMT differ, and confirm NBENRELVALUE equals the amount while NBENBRELVALUE keeps the value.